The icon helpers in the shell utilities leak a native icon handle every time they are called. They return an Icon that wraps the hIcon handed back by SHGetFileInfo, and nothing ever frees that handle. Code that loads file or folder icons repeatedly, such as a file list, slowly uses up GDI/USER resources. Each call should return a usable icon without leaving a native handle behind.

Right now all three helpers call Win32.SHGetFileInfo and return System.Drawing.Icon.FromHandle(fileInfo.hIcon) directly. The first helper's comment says the icon "wraps" the shell's handle. That is the problem. An Icon made with FromHandle does not own the handle, so disposing it does not destroy the hIcon. The shell expects the caller to release that handle with DestroyIcon, and no code path here does. Every call leaks one icon handle. The helpers are (1) the one keyed on filePath with flags, (2) the one that passes fileDoesNotExist, and (3) the directory one that passes null with fileAttributeDirectory.

My fix is to build the Icon with FromHandle, Clone it so the managed copy holds its own handle, call Win32.DestroyIcon on fileInfo.hIcon, and return the clone. I could instead give callers a handle-owning wrapper, but that changes every caller. Cloning keeps the return type and behaviour the same. The Win32 class has no DestroyIcon yet, so I'm adding a user32.dll import and updating the class summary to mention user32. I'm leaving the temporary FromHandle Icon undisposed; since it doesn't own the handle, that is probably harmless. One edge case still needs a look: if SHGetFileInfo fails, hIcon may be zero, and FromHandle would throw. That was already true before this change. A test should load many icons in a loop and check that the process's USER object count stays flat. It should also check that the returned icon is still valid after the original handle is destroyed.